The generic library editors can show a member one level inside a part, such as Fan.FlowRate, but not one two dots deep. The zonal editor therefore cannot offer the fan motor's power, written Fan.Motor.Power. Today that rating cannot be typed in the project's library editors, so it cannot reach the VAV box fan power, the written model or the compliance forms. The editor should show and edit a member at any depth of dots, just as it handles one dot today.

When binding a dotted property name, the code splits it on dots. It looks up the first segment on the item type as the bound part, and at most one more segment on that part's type. For a single dot, Format reads the member off the part value. Parse gets the part from the current item, sets the member on it, and hands the part back as the new value. A third segment such as Power in Fan.Motor.Power is never looked at, so the descriptor names Motor, not Power.

I'll make the descriptor walk every segment after the first, each time looking up the next name on the previous descriptor's property type. The walk stops early if a lookup fails, and the existing null check then skips the field. Format and Parse must apply the member to its real owner, not to the part. So I need a small helper that, given the part value, follows the middle segments from the second up to the one before last. For one or two segments it returns the part unchanged, which keeps the current behaviour for Fan.FlowRate. Parse still returns the part itself as the new value, and the Validated refresh stays.

The middle objects are read at runtime, not checked for null. If Fan.Motor is null, Format would fail, and Parse would silently drop the typed value. I'd like to know whether those sub-objects are always constructed. A test should type Fan.Motor.Power in the zonal editor and check the value on the item. It should also check that the value feeds the air system's fan power and appears as MtrBHP in the written model.